In the Rechtsschutz data model, invalid Tarifversion date strings raise a BT_Exception whose message kind is BT_ST_Meldungsart.e0015. Other data-model classes use kinds such as Exception, error and ERR_DM_XML for the same "wrong date format" failure. This needs to be consistent, so callers can classify these errors the same way whatever class rejected the date. The Tarifversion setters should report the same kind of error as the rest of the data model. The file also carries using directives it doesn't need, and they should go.

Both Tarifversion string setters in this Rechtsschutz class do the same thing. They parse the incoming value with DateTime.TryParse, which follows the current culture. On success they store the result in m_Tarifversion_DateTime. On failure they throw a BT_Exception built by BT_MeldungsFactory with BT_ST_Meldungsart.e0015 and the FalschesDatumsFormat resource text. The inline comments even name e0015. Across the data model, the same date-format failure is tagged with several different values: Exception in the Partner setters, ERR_DM_XML in Leben, error in Sachen. So the kind a caller sees depends on which class happened to reject the value.

I'm standardizing on BT_ST_Meldungsart.Fehler everywhere, and the Partner, Leben and Sachen classes get the same treatment. I keep the message text, the null argument and the exception type as they are, and change only the kind. A new, more specific kind just for date errors is the alternative, but that would need a change to the enum. Fehler already serves as the generic error category. The two comments that mention e0015 will go stale, and I should probably update them too.

While I'm in the file I'll drop the using directives for Datentypen.Schnittstellen, Name, Namensraum and Reference. The class appears to use nothing from them, but a build has to confirm that. Parsing stays culture-dependent, so nothing about which strings are accepted changes. A test should set Tarifversion to something unparseable like "abc" and assert that the thrown BT_Exception carries kind Fehler and the FalschesDatumsFormat text. It should also check that a valid date still round-trips into m_Tarifversion_DateTime.